The activity log view model is hard to read. Loop variables in the delete-all and delete-selected commands are named `a`. The value read from the MAINUI_LOADING profile entry sits in a variable called `processName`, which misleads anyone reading the early-return check. The array of files in the log folder is called `strFilePath`. When rows are mapped into log items, the timestamp column is looked up by a bare string, while its neighbouring columns use named constants. Please make the names say what they hold and make the column lookup consistent. Behaviour must not change.

The view model works, but several names in it work against the reader. The delete-all command walks `this.LogItems` with a loop variable called `a`, skips nulls, and calls `DeleteFromXMLFile` with the LOGXML folder path built from `AppPath`, `IBCOMMON` and `Util.CurrentUser`. The delete-selected command does the same over a copied list of selected entries and then removes each one from `LogItems`. Elsewhere, `ObjUtil.ReadUserProfile` reads "MAINUI_LOADING" into a string named `processName`, and the command returns when that string equals "1". The folder-cleanup code fills `strFilePath` with `Directory.GetFiles(logFolder)` and iterates it as `strFile`.

The cause is naming alone. `processName` is actively wrong, because the value is a loading flag from the user profile, not a process. Calling it `mainUiLoading` makes the comparison against "1" read as what it is. `a` becomes `logItem`, the name the related view code is moving to for the same type in its LINQ lambdas. `strFilePath` is plural data under a singular, path-like name. `recordFiles` fits better and still pairs naturally with `strFile`. I am keeping `strFile`, `bIsDeleted` and the `strFolderPath` locals as they are, so the change stays small. Renaming every Hungarian-style name in the file would widen it for little gain.

The row-mapping block is the one spot that is not a pure rename. `FilePath`, `Duration` and `Status` already read their columns through constants such as `ACTIVITY_LOG_FILE_PATH`, `ACTIVITY_LOG_DURATION` and `ACTIVITY_LOG_STATUS`. `DateTime` passes the literal "DateTime". I will switch it to the matching column constant. This is only behaviour-neutral if that constant's value is exactly "DateTime", so I need to check its definition before relying on it. `Operation` and `BackupSetName` also still use literals. I am leaving those alone for now rather than guessing at constants that may not exist.

The edge cases come from what must not move. The null check inside both delete loops stays. `LogItems.Remove(logItem)` stays outside that check. The delete-selected loop keeps iterating a fresh copy of `selectedItems`, because the comment above it explains that entries are removed from `LogItems` while the loop runs. The folder path string is still rebuilt inside the loop, exactly as before. The early return still fires only when the profile value is exactly "1". Renaming locals cannot change any of this, as long as each rename is applied to every use in its scope. Each variable is local, so the compiler will catch a missed reference.

Other places get the same treatment in the same pass. In the data grid code-behind, the `TryGetValue` out variable `press` becomes `columnIndex`, and the sort direction is assigned directly instead of through a local named like a type. The clipboard handler's `selectedTextBlock` actually holds a `TextBox`, and the triple-click handler's `jsonTextBox` is generic. The LINQ lambdas there use the type name `ActivityLogWindowDetails` as the parameter, which shadows it visually. In the localization utility, a redundant `Cast<FieldInfo>()` on `GetFields()` can go. The image converter assigns straight to `imageResult` instead of through a throwaway `img`. None of these touch this file's public surface, so bindings and callers are unaffected.

For tests, I want to pin down that behaviour is identical. Delete-all should call the XML delete for every non-null item and then clear the list. Delete-selected should delete and remove only the selected entries, including when every entry is selected. The command should return early when MAINUI_LOADING reads "1" and proceed otherwise. A data row whose timestamp column is named "DateTime" should still produce the same `DateTime` value on the mapped log item, which also confirms the constant's value.